The C# bindings no longer match the native header lorvedor_ext.h. The managed description of a frame data channel does not include the per-channel metadata the native side now carries, so native frames built and freed from managed code do not line up with what the library expects. Info events from the library also arrive only as raw numbers, with no public type for them. I want the channel layout to match the header again, and a public typed id for info events that converts cleanly to the existing status codes.

The interop file defines `ChannelC` with six fields: a data pointer, `dataLen`, `factor`, `offset`, `unit` and `format`. The comment says it matches `FrameDataChannel` in lorvedor_ext.h, but it has no metadata pointer or metadata count. The new frame-freeing code, `freeFrameC`, reads `channelC->metadata` and `channelC->metadataLen`, so this definition cannot serve it. I will drop this copy rather than patch fields onto it. The channel struct should be defined once, with the full header layout including metadata, probably in the same place as the other native frame structs. Keeping two definitions would risk callers marshalling through the stale one without any error.

Info events from the library carry an id that is really a status code. I am adding a public `EventId` enum backed by `int`, whose members take their values straight from `Status`: `Information`, `Warning`, `Alive` and `ConfigParamError`. Defining them from `Status` means a cast between the two types is always exact and the numbers cannot drift. I am not adding a new list of raw constants, because those could diverge from `Status`. The enum stays small, and any status not listed still casts through as an unnamed value.

Other code has to follow the same header update: the `ChannelId.Custom` to `Custom01` and `Unit.Scalar` to `UnitLess` renames, the size casts on the MAC and IP lengths, and the metadata freeing. Any remaining user of the removed channel definition still needs a look. A test should check that `Marshal.SizeOf` of the channel struct matches the native size. It should also check that each `EventId` member equals its `Status` counterpart, and that a frame round-trips through `toFrameC` and `freeFrameC` without a fault.